On the generated floor, the black tiles are placed with their coordinates swapped, at (j,0,i) instead of (i,0,j). They land in the wrong cells and the pattern comes out broken. Every tile should sit at its own grid cell (i,0,j), with black tiles filling the odd rows.

Inside the nested loop, an even j instantiates greytile at (i,0,j) and parents it under floorholder. An odd j instantiates blacktile at (j,0,i). The X and Z axes are transposed for the odd-j black tiles only, so whenever i and j differ, a black tile lands in a cell that belongs to some other iteration. The comment above the branch even records the swap as if it were intended. The fix is to position the black tile at (i,0,j), the same as grey, and rewrite the comment to match. Black tiles still stay out of floorholder. I leave that as it is because the comment states only grey tiles go there.

The scene test currently expects black clones at (0,0,1) and (1,0,0). The second position is an artifact of the transpose. In the test's setup every black clone should now sit at (0,0,1), so the test asserts that for all black clones instead of a fixed list. The test also keeps checking that the first grey child of the holder is at the origin.